The attribute filter parser uses local names that no longer match what they hold. The value assigned to ClassMask is called `namespaceNamePattern`, and the module part is called `modulePattern`. The obsolete-module log message and the drop-empty-filter check read confusingly as a result. Rename these so the code says what it means, with no change in behaviour. The same kind of tidy-up is wanted in the neighbouring console-runner parsers.

Today the parser finds the module brackets and takes the text after the closing bracket. It stores that text in `namespaceNamePattern` and stores the bracketed text in `modulePattern`, and both default to "*". Both names mislead. The first ends up as `AttributeFilterEntry.ClassMask`, not a namespace-plus-name pattern. The second is only ever a mask that we log as obsolete and otherwise use only to decide whether to drop the filter. I'll rename them to `classMask` and `moduleMask`. That matches the entry's property and the "mask" wording already used in the comment about the whole string being the mask. I'll keep the logic as it is. That means the ">1" check that skips empty brackets stays, the log text stays, and so does the rule that a filter with a real module mask and an all-star class mask returns null.

Since this is only a rename, the risk is a missed occurrence, and the compiler will catch that because these are locals. The same tidy-up applies elsewhere: `str` becomes `filter` in the process filter loop, and `nextIndex` becomes `endIndex` in `ProcessValue`, where it bounds the substring. Existing tests should pass unchanged. If there is no test yet, one should cover several cases. "[M]*" should give null. "*Attr" should give ClassMask "*Attr". "[]X" should give ClassMask "X". A missing closing bracket should still throw FormatException.